When the local look-at camera is kept upright behind a target that is tilted and upside down, its half-turn correction throws it off. Afterwards it no longer looks straight at the target. It should still face the target after the correction, with its right side running the same way as the target's.

In `ggLocalLookAtCamera`, when `lDotProduct` comes out negative, the camera turns by `ggMath.PI` through `RotateAroundLocal`, using `transform.forward` as the axis. `RotateAroundLocal` probably reads its axis in the camera's own local space. A world-space forward is only the same as the local forward when the camera's rotation leaves its forward unchanged. Once the camera is pitched toward a tilted target, the half turn happens about some other axis. That swings the view away from the target instead of just rolling it.

The fix is to pass the local forward, `Vector3.forward`, so the camera rolls about its own viewing axis. That keeps the look direction and flips only its right and up. I would rather keep the existing call and correct its axis than rework the rotation. The test should use a target rotated by Euler (30, 0, 180) with `m_LockY` on and call `Compute`. It should check that the camera's forward equals the normalized direction to the target, and that the camera's right has a positive dot product with the target's right.